After switching accounts, the balance drops faster than once per second, and faster again with every further switch. The previous account's countdown never stops. Only the current account should lose exactly one unit per second, and a replaced account's countdown should stop at once.

Each time an account is set, the service creates a fresh `_cts` and starts `Updating`. The loop checks `_cts.IsCancellationRequested`, though, and that is the field, not the source the loop was started with. Once the field points at the new, uncancelled source, the old loop reads that instead. The code before this point probably cancels the previous source, but the old loop never sees it. So every earlier loop keeps running, and since each one decrements through the `Account` field, they all hit the current account. On top of that, `Task.Delay(1000).Wait()` ignores cancellation entirely, so even a correct check would only be noticed up to a second late.

I'll capture the token when the loop starts and pass it into `Updating`, so each loop is tied to its own source. Instead of a plain delay, I'll wait on `token.WaitHandle.WaitOne(1000)`. That either times out after a second, and the loop decrements, or returns as soon as the token is cancelled, and the loop ends without a final decrement.

One thing still needs a look: whether the old source is ever disposed. If it is, reading `WaitHandle` afterwards throws. Whether the balance should have a lower bound is a separate question and not part of this fix.

A test should set one account, then another, wait a few seconds, and check two things. The new account should fall by roughly one per elapsed second, not a multiple of that. The old loop should stop promptly after the switch.